The GiftController code is hard to read because some locals have unhelpful names. The launch strength rolled in Awake sits in a one-letter variable named `d`. In the collect path, a local named `gameObject` hides the component's own `gameObject` property. These locals should get descriptive names so the code is easier to follow and maintain, with no change in how gifts launch or are collected.

In Awake, a random value between minMaxPower.x and minMaxPower.y goes into a float named `d`. That value then scales the computed direction vector into startDirection. The name says nothing about its role, which is the launch power. In the collect handler, when collectObject is set, an instance of it goes into a local named `gameObject`. It is reparented to this gift's parent, moved to the gift's position and destroyed after 1 second. Right after that, base.gameObject is destroyed. Naming the local `gameObject` hides the inherited MonoBehaviour property. It only works because the method writes `base.gameObject` when it means the gift itself, and that is confusing and easy to break later.

I'll rename `d` to `power` and the instantiated effect to `collected`. Both are purely local, so nothing outside these methods is affected. The random ranges, the angle math, the x flip, the sound call and the 1-second destroy delay all stay exactly as they are. I'm choosing renames over reworking the odd direction math in Awake, where `vector` is assigned and then overwritten, because this task is only about readability. Behaviour must stay the same, so there is no new test logic to pin down. It is enough to confirm that the code compiles and that gifts still launch and spawn their collect effect as before.